The config-sync code in the AuthAPI namespace is hard to read. Local variables carry vague names: the dictionary built from the server's config list is just `d`, and `app_config_file` actually holds the path to a config's version file, not a config file. Some types are written with full namespace prefixes although the short names are already used next to them. A maintainer wants these names to say what they hold and the qualified names shortened, with behaviour left exactly the same, so the sync logic is easier to follow and review. The same tidy-up applies to a few neighbouring files.

Today the method that fetches remote configs downloads a JSON string and parses it. It walks the "configs" array and skips names that fail `IsPlainConfigName`. It collects name/version pairs into a dictionary called `d`. On a web error with status Unauthorized, Forbidden or NotFound it resets `d` to an empty dictionary, on any other status it sets `d` to null, and any other exception also gives null. The name `d` tells a reader nothing across all those branches, so I'm renaming it `configs`. That also matches the local-configs method further down, which already builds a dictionary named `configs`.

In two places a variable named `app_config_file` holds the result of `SpecificAppConfigVersionFile`. One is the cleanup that deletes a stale local config's folder and version file. The other is the loop that reads installed versions from disk. The name suggests the config content rather than the small file holding its version string, which is misleading next to `app_config_folder`. I'm renaming it `app_config_version_file` in both spots so it mirrors the method it comes from. I'm not touching the snake_case style itself; changing the naming convention wholesale would spread the edit for little gain.

The fully qualified `Newtonsoft.Json.Linq.JObject.Parse` and `Newtonsoft.Json.Linq.JArray` sit beside bare `JArray`, `JToken` and `JObject` casts. That means the `Newtonsoft.Json.Linq` namespace must already be imported, so dropping the prefix changes nothing. The same goes for `System.Environment` in `LocalConfigFolder`, which already uses bare `Environment.SpecialFolder` in the same expression.

Elsewhere I'm doing the same kind of cleanup:
- Shortening `System.Windows.Input.InputLanguageManager` and `System.Globalization.CultureInfo` in the language-detection code. Those files probably need their using directives checked, since no bare use there proves the import exists.
- Dropping the redundant `manager` alias in the docs action, which just pointed at `this`.
- Giving the ZWCAD registry walk meaningful names for its root, version and locale keys.

None of this changes control flow or string formats.

There is no new behaviour to test, so the proof is that the project compiles and existing behaviour holds. It is worth confirming that the remote-config method still returns an empty dictionary for the three listed statuses and null for other failures. The local version reader should still pair each folder name with the contents of its version file.